CSV files written during a live recording carry a wrong header. The "Date/Time" and "Collection Length (seconds)" lines keep whatever an earlier file conversion left behind, or their empty defaults. A freshly recorded trial can therefore show no date, or another session's date, and a length of zero or someone else's. Anyone reading the CSV later cannot trust when the trial was taken or how long it ran. Live CSVs should state the time the recording began and the actual length of the data they contain.

In the CSV writer, the header block writes `_fileinfo` and `collection_time_s` as they stand. Only the conversion path appears to fill them, and the existing comment says so: in live sessions they keep a previous conversion's values or their defaults. The live path already does per-trial work at the first batch, when `_shouldInitDataStore` is true: it picks `_filePath` and allocates `_data`. The date and length are simply never set there.

For the date, I set `_fileinfo` from `DateTime.Now` next to `_filePath` at the first batch. That stamps the moment data starts arriving, not the moment of writing, which fits the existing rule that the path is chosen at the first batch. For the length, I compute it from the data I actually hold: the sample count of `_data[0]` divided by a sample rate. I keep that rate in a new field. When sensor headers are added, I take the rate from the first sensor's first channel, guarded by `_fileHeaders.Count == 0`, the same choice the conversion path makes according to my comment. The length is computed in the finish step just before `WriteDataToFile`. I don't keep a running timer, because the sample count is exact and matches what ends up in the file.

I need to handle edge cases. If no batch ever arrived, `_data` is null, so I skip the computation rather than throw. Probably `ClearMetaData` empties `_fileHeaders`, and if so the next trial picks up its own rate, but that is worth checking. A zero rate would give a non-finite length, which I'd like to rule out. The `SolmeLix.DelsysDevices.Taltarex` import looks unused and can go. A test should record a trial through the RF controller and check two header lines in the CSV: the Date/Time line should show today's date, and the length should equal the row count divided by the first channel's rate.